The generated serializer partials for MyGameInfoSerializer are cluttered with redundant `(object)` casts. The subtype guard at the top of each `Write` method (for `WarBuffInfo`, `XiLianCost`, `YanMoLimit`, `LiLianConfig` and the rest) casts the `GetType()` result to object before comparing it with `typeof(...)`. That makes the checks harder to read and probably draws reference-comparison warnings. I want these guards, and the similar casts elsewhere in the serializer partials, written plainly. Serialization must behave exactly as it does now: same wire output, and the same unexpected-subtype error for derived instances.

Each `Write` overload here starts with a guard. It compares `obj.GetType()` against `typeof` of the declared type and calls `TypeModel.ThrowUnexpectedSubtype` on a mismatch. Member access binds tighter than a cast, so `(object)obj.GetType()` casts the resulting `Type` to object, not `obj`. The comparison then has an object on the left and a `Type` on the right. That is a plain reference comparison with a type that defines its own `!=`, which is likely why the compiler flags it as a possibly unintended reference comparison. It also just reads as noise repeated in every method.

Dropping the cast makes both sides `Type`, and the comparison goes through `Type`'s own inequality operator. For runtime types that operator amounts to identity, and `typeof(X)` and `obj.GetType()` for an exact `X` yield the same `Type` instance. So the guard still passes for exact instances and still throws for subclasses. I considered rewriting the guard as `obj is X` or with `Equals`. `is` would accept subclasses, which is exactly what the guard exists to reject, so I keep the `!=` form and only remove the cast.

Nulls behave as before. If `obj` is null, `obj.GetType()` throws in either form, so the guard's behaviour for a null argument does not change. I am not adding a null check, because that would change behaviour rather than just tidy it.

The same cleanup belongs in the sibling partials of `MyGameInfoSerializer`. Some `Write` methods cast `obj` itself, as in `((object)obj).GetType()`, including the call passed to `ThrowUnexpectedSubtype`. The reader paths wrap `new ToastBuffItem()` in `(object)` before `ProtoReader.NoteObject`, and check `(object)obj == null`. The dictionary readers cast to `(object)` before casting to `ICollection<KeyValuePair<...>>`, and compare `oldVal != (object)cost`. Most of these are clearly redundant because the targets are reference types. For the `oldVal` comparisons, I still need to confirm the declared types involved don't define their own equality operators. Otherwise the comparison could stop being reference-based. `NoteObject` takes an object, so the implicit conversion covers it.

I keep everything else as it is. The field writes, default-value checks and method signatures stay untouched, and so does the odd extra leading space on the `OverServerRewardConfig` guard line. That keeps this purely a cast cleanup that is easy to review.

A test should pin the unchanged behaviour. Round-trip serialization of a few of these config types (`XiLianCost`, `YunLiangCar`, `OverServerRankRewardConfig`) should produce the same bytes before and after. Passing an instance of a derived class to a `Write` path should still end in the unexpected-subtype exception. Reading a `ToastBuffItem` and the dictionary-valued fields such as `Cost`, `YanMoConfig` and `Car` should still populate the objects as they do now. A clean build without the reference-comparison warnings would confirm the readability side.